The sample tests answer file dialogs (Save, Open) in several places, and each place finds the file name box and presses the button in its own way. I want one shared, consistent way to fill in a file dialog, used everywhere, so that the tests behave alike and are easier to maintain.

In the Excel Archive test, the answer callback looks up a control named "fileNameComboBox". If that fails, it falls back to the first editable DropDown ComboBox. It sets that box's Text to the file and clicks the first button whose text, with "&" stripped, is "Open". It never returns false: in a window with no such box or button, First throws instead. Another test locates the box by its distance from the "File name:" label. A third has private FileNameBox and SaveAs helpers that return false when there is no box. That third version is the right one, so I'm moving it into Dialogs as FileNameBox and ChooseFile(form, path, button). ChooseFile returns false for windows with no file name box and presses through Dialogs.Press. Dialogs.Press should probably handle the "&" in the button text, but I still need to check that.

The callers change to match. The private helpers go away. The PDF export test keeps a comment explaining that its follow-up question is closed as No. That depends on ChooseFile returning false there. The tests should still confirm that the archive opens "Sales 2005" and that the saved files appear as expected.